The UI integration tests for the Cello simulator are flaky on slower machines, and one failure tends to take the rest of the run down with it. Waits time out before the app has finished its work. The firmware update can sit for a whole 30 s countdown before sending its next packet. When setup or teardown goes wrong partway, the simulated devices are never stopped, so later tests cannot get their ports. Teardown should always free those resources, and the timeouts should match how long the app can really take.

Right now Dispose runs five steps in a row: stop _web, disconnect the WLAN through MainForm.CelloConfigurator, close the form on its UI thread, join that thread for up to 5000 ms, then stop _devices. If any earlier step throws, _devices.Stop() never runs. That can happen when CelloConfigurator is null, or when the form's handle is gone so Invoke fails. The devices then keep their ports and the next test breaks for an unrelated reason. I'll put the device shutdown in a finally block. I'll use a null-conditional on CelloConfigurator, and only invoke Close when _form exists and IsHandleCreated is true, because a test that already closed the window has no handle left to invoke on. I'm not swallowing the exceptions, because a teardown failure should still show.

The timeouts are the second problem. WaitFor defaults to 5000 ms, and the hello check on the launched program allows 10000. Both are tight when a process is starting up or a WLAN is connecting. I'll raise the default to 15000 and the hello wait to 30000. The firmware wait is a real timing issue, not just slowness. If an OK is handled before the timer's handler restarts its 30 s countdown, the next packet waits out the full countdown. So 10000 can never be enough there. I'll allow 75000 and leave a comment explaining the number. I'm only changing the test's expectations here, not the updater.

The SimpleConfig test fixture has the same flaw. xunit does not call Dispose when the constructor fails, so that fixture's constructor should call Dispose itself when the window doesn't open. Its teardown should also free the cello, cloud and files in a finally block. The tests themselves don't change what they assert.